Formulas that use VLOOKUP, HLOOKUP or MATCH do not evaluate in the calc engine. Workbooks that rely on table lookups therefore cannot be computed. These three functions should work the way spreadsheet users expect. Exact and approximate (sorted) search should both be supported, and the optional last argument may be left out. When no match is found, the result should be #N/A.

The function dispatch switch in this evaluator maps each FunctionNumbers constant to an implementation by reading arguments from the pool. Today it handles date functions such as Today and sheet-script functions such as HideColumn, but it has no lookup cases. I am adding constants VLookup, HLookup and Match in the 650 range, between the date and sheet-script blocks. The work itself goes into a new LookupFunctions class, which owns the range walking, ordering and errors. The switch only routes to it. Each lookup takes the key as a value and the table as a reference through ReferenceAt, so the callee can walk the cells itself. The optional argument is handled by branching on count: three for VLOOKUP and HLOOKUP, two for MATCH. The overloads without that argument probably default to approximate or ascending search.

One edge case is that ValueAt(pool, top, 3) is only read when count is not 3. That matters for out-of-range arguments, because a bad argument count should not reach the four-argument call. It is probably rejected earlier, but I still need to check that. A test should pin down several cases: an exact VLOOKUP on text, an approximate VLOOKUP with no fourth argument over sorted numbers, an exact MATCH returning its position, and #N/A when nothing matches.